When the CSV auto-save writes the export file but then cannot mark the rows as auto-saved in the database (for example, because another writer holds the database), it still reports that the SMDR data was successfully auto-saved and leaves the CSV in place. The rows stay unsaved, so the next run exports them again and the same calls end up in two files. In that case the auto-save should report failure, leave no CSV behind, and keep the rows unsaved so a later run exports them once.

Today `preformAutoSave` writes each unsaved row to the CSV and sets `done` to true when the loop reaches the last index. If `done` is true, it updates the database to mark the rows. A `SqlException` there is only logged. After `connection.Close()`, the code logs "Auto save completed." and shows the success box whether or not the update worked. The `else` branch, which deletes the partial file and shows "CSV auto-save failed. The database may be corrupted.", only runs when the CSV itself was not finished. So a failed update is reported as a success, and it leaves a complete CSV for rows that the next run will write again.

I want a failed database step to reach the same failure handling as a failed export. In the SQL catch I set `done = false`. I show the success log and message only while `done` is still true. The old `else` becomes a separate `if (!done)` block after the update, so it also covers the case where the export finished but the marking did not. Deleting the file is then correct in both cases. I guard the delete with `File.Exists`, because the failure path can now be reached in more ways and the file may not exist. I also remove the line that sets `done` to true in the per-row check on the last index. That line still needs a careful look for the case of no rows.

The test should hold a transaction open on cas.db from another connection and then run `preformAutoSave`. It should check three things: the row is still unsaved, the folder has no CSV, and the last message box shows the failure text and not the success text. To read that text, the test helper needs to capture the message.